The menu screens build the wrong things, or build them twice. A window or dialog placed under an image still gets its own button, even though clicking the picture already opens it. Static texts, row breaks and column breaks appear again each time an item list is re-sent. Menus and windows that are not on screen build all their items up front, not only when they are selected or opened. When the root is shown as a window, the generic root object is only partly let go. Each screen should build its items once, and only when it is actually on screen.

When a child turns out to be a window or dialog, the menu-type switch creates the CEWindow or CEDialog and usually adds a CEButtonCtrl so the user can open it. That happens even when the parent is a CEImage, and for an image the picture is the trigger, so the button is a redundant second control. I'll skip the button in both the window branch and the dialog branch when oParentData is a CEImage. The window branch that attaches a tree node stays as it is.

The duplicates come from the item-creation method. The "already there" check looks up sKey in oMenuChildCollection. For static texts and row, column and separator breaks, though, sKey only gets its "$" plus iRow suffix inside the switch, after the lookup. The lookup uses the bare name, never matches, and every re-delivery of the list creates a fresh CEStaticText or CESeparator. I'll compute the row-carrying key before the lookup, so the switch only constructs objects with a key that is already final. Another file makes ReStartObservers clear the old observers before subscribing again. That removes one source of re-delivery but not the underlying key problem, so both fixes are needed.

The lazy-build rule is currently a special case. A dialog, or a window with no oTreeNode, defers its items only while it has no control and only when oParent is not null. Windows shown in the tree therefore build everything before anyone selects them, and so does a parentless root. I'll make the rule uniform: a CEDialog or CEWindow with no control returns early, whether it is in the tree or opened in its own form. For menus I can't defer everything, because the tree needs the sub-menus to draw its nodes. So when a CEMenu has no control, I'll let only eSDKDDMI_MENU items through and defer the rest. This check goes first, before the key computation, so that nothing is half-registered. Since windows no longer use a tree node to decide when to build, GetTreeNode can be limited to CEMenu. I still need to check that nothing else relies on it returning a window's node.

For the root shown as a window, the code currently opens oShown and then calls oRoot.ClearIndividualObserver(3). That detaches just one observer, identified by a magic index, and leaves oRoot in its parent's child list. I'll call ReplaceChild(oRoot, oShown) before OpenWindow, the same way the dialog branch already does. That puts oShown in the root's slot and detaches oRoot. I'll update ReplaceChild's summary to say it detaches the old object from the SDK, and I need to confirm its body really does that. Doing the replacement before OpenWindow matters. Once OpenWindow gives oShown a control, item callbacks start arriving, and they must land on oShown.

One edge case follows from the new rule. The root menu only builds its non-menu items once it has a control, so whatever selects it has to assign one. The test helper that mimics DisplayMenusInTreeView therefore needs to set the root's control to a panel after adding its tree node; otherwise existing tests would see empty screens. I also need to check that items skipped while a menu or window was off screen get delivered again when it gains a control, probably through the observer restart.

Tests should cover several things. Delivering the same list twice must leave exactly one static text and one separator per row. A window or dialog under a CEImage must get no CEButtonCtrl, while under anything else it still gets one. A menu without a control must build its sub-menus but no variables, and must build those variables once it is selected. When the root is shown as a window, oShown must replace it in the parent's collection.